When a boss's health lands exactly on a pattern threshold, the threshold stays where it is. A later hit at that same health then starts another attack pattern. For the devil, a big hit down to 30% health leaves the threshold at 0.3, so the next small hit replays a pattern it shouldn't. Landing on a threshold should use it up, the same way landing below it does.

Right now each boss (devil, train, eagle, submarine, sphinx) lowers targetRatio only while the health ratio is strictly less than it. When the ratio lands exactly on the threshold, it stays put. That is why the devil's comment says 0.8 falls to 0.55, then 0.3, and stops there. The existing test even asserts this: after Hit(70) it expects 0.3 and a second pattern ("fades into Magic|animation Attack") on a later hit. I could add a separate "already fired" flag per threshold. But treating equality as crossed, by using <= both for entering the step-down and for the loop, is simpler and keeps every boss consistent. The devil then goes 0.55, 0.3, 0.05. The one thing I'm unsure of is float equality: targetRatio comes from repeated subtraction of decreaseTargetRatio, while ratio is an integer percent over 100. An exact match like 0.3 may not compare equal, so the tests have to prove it does.

In the tests I'll flip the Hit(70) case to expect 0.05 and assert that no new pattern text is printed. I'll also add a check that a hit landing exactly on 0.8 leaves 0.55 as the target. The boss comments need rewording to match.